The MPXJ child-task reader is harder to read and maintain than it needs to be. It casts unique IDs and subproject offsets to java.lang.Number before calling intValue, even though the getters already return numeric boxed values. It reads the same task's unique ID twice into two variables. It misspells a local as "mpxjChiildTasks". It also carries using directives it doesn't need. The same noise appears in the top-level task reader and the accrue-type factory. I want these readers tidied up with no change in which tasks are matched, skipped or parented.

Right now the child reader walks each MPXJ child task. It casts getUniqueID() to java.lang.Number to get an int and skips ID 0. It drops external tasks that have no subproject offset, and it gets that offset through the same kind of cast. Then it calls getUniqueID() a second time, stores the result as mpxjTaskUniqueID, adds aUniqueIDOffset.Value, and looks the task up in TaskFinder. The second read gives exactly the value already held in uniqueID, so the duplicate is only noise. It could also hide a mismatch if someone later edits only one of the two reads.

The casts are redundant because the getters already return boxed numeric types that expose intValue directly. I'll call intValue on them as they are. I'll keep the existing null check on getSubprojectTasksUniqueIDOffset() so a missing offset still yields 0. I'll reuse uniqueID when building TaskUniqueID, rename mpxjChiildTasks to mpxjChildTasks, and remove the System.Collections.Generic and System.Threading.Tasks usings. Before removing them I need to check that nothing in the file still depends on either namespace. The type "Task" is already written out with full qualification as net.sf.mpxj.Task or pelnotec.Task, so dropping System.Threading.Tasks should not make any name ambiguous.

The same pattern exists in the top-level reader. There I'll remove the casts, reuse uniqueID for the offset lookup instead of re-reading it, and rename outline_level and outline_level_value to camelCase. A missing outline level still has to map to -1 so that only level-1 tasks start a walk. In the accrue-type factory I'll switch directly on aAccrueType.getValue() rather than going through a temporary variable.

Behaviour should not change at all. A regression test should load a project with nested tasks, a placeholder ID 0, an external task without an offset, and an external task with an offset, all under a non-zero aUniqueIDOffset. It should assert that the same set of tasks comes back with the same parents and ChildTasks as before, and that lookups use the unique ID plus the offset, for example 7 with offset 1000 resolving to 1007.